The render-strategy base class and the PDF form-writer interface no longer agree on the types they pass around. The strategy's abstract text, checkbox and barcode methods still take the old format-package justification and the barcode-package options. Its checksum accessor still returns the util-package checksum. The writer side now uses the PDF API's justification and options types. Because of this mismatch, a renderer can't be written against both contracts at once, and callers have to juggle two vocabularies. I want one consistent set of parameter and return types across the render and PDF-writer layers.

Right now the abstract render strategy in `com.intuit.cg.fs.fps.render` declares these methods with `com.intuit.cg.fs.fps.format.Justification` as the last parameter:

- `addText`, `addCombText` and `addMultiLineText`
- `addCheckmark`, `addCheckEllipse` and `addCheckRectangle`

The five barcode methods (`addBarcodeQR`, `addBarcode25`, `addBarcode39`, `addBarcode417`, `addBarcodePostnet`) take `com.intuit.cg.fs.fps.api.barcode.BarcodeOptions`. `getDocumentChecksum` is declared as returning `com.intuit.cg.fs.fps.util.Checksum` and simply returns `form.getDocumentChecksum()`. Meanwhile the legacy form-writer interface in `api.pdf` is moving to `PdfJustification`, and the barcode options it uses on the writer side come from `api.pdf`. The PDF writer implementation already imports `BarcodeOptions` from `api.pdf`.

That split is the actual problem. `NonRenderer` is going to extend the legacy PDF form writer rather than this strategy directly. So the override signatures have to line up with the writer interface and with this base class simultaneously. With the old format and barcode types still here, the same method name would carry two incompatible parameter types, and the compiler would refuse the overrides. The checksum return type has the same issue: it should match what the form now hands back, which I expect is `com.intuit.cg.fs.common.Checksum`. I still need to confirm that the form's accessor really returns that type before I change the declaration, or the delegating body won't compile.

I considered the alternatives the code suggests. I could add overloads taking the new types next to the old ones, or keep the old signatures and convert inside each concrete renderer. Both keep two vocabularies alive and double the abstract surface every subclass has to fill in. Overloads in particular would make `NonRenderer` stub out twice as many methods that all return false. Retyping the parameters in place is the smallest move that gives a single contract. The methods that don't involve these types stay as they are: `addChainedText` with its int argument, both `addImage` overloads, and `drawBox`. The hide-from-Java attributes also stay on every declaration unchanged.

There are a few edge cases to watch:

- The conversion is only safe if the two justification types express the same set of alignments. I should check that `PdfJustification` covers every value callers currently pass from the format package, including whatever the checkbox methods rely on for positioning marks.
- For the barcode options, I need to check that the `api.pdf` class offers the same settings the renderers read, since `applyBarcodeOptions` consumes them.
- Anything that calls these strategy methods with the old types must be updated in the same change, or it stops compiling.
- Anything that stores the result of `getDocumentChecksum` in a `util.Checksum` variable must change too.

Beyond this file, the other work is already in motion:

- Every concrete subclass of the strategy, `NonRenderer` included, needs its overrides retyped. `NonRenderer`'s base class changes as well.
- The legacy writer interface gets the matching signatures.
- Call sites that build a justification or barcode options for rendering need to construct the `api.pdf` types.

I'll search the project for remaining references to `format.Justification`, `api.barcode.BarcodeOptions` and `util.Checksum` in the render and pdf packages, to find stragglers.

For tests, I want to pin down three things:

- `NonRenderer` still returns false from every text, checkbox and barcode method when called with the new types. This shows the overrides actually bind to the abstract declarations rather than becoming unrelated overloads.
- `getDocumentChecksum` on a strategy returns exactly the checksum object the underlying form produces.
- A rendering test passes each justification value through `addText` on a real writer and checks the alignment matches what the old type produced, so the type change doesn't shift output.